The local `System.Action` variables in `MainAnimationCtrl` have names that say nothing about what they do. The one in `whenSceneStart` is `ananowSceneStart`, and the ones in `whenSceneChange` and `whenLocalSceneChange` are `ananowSceneChange`. A reader has to open each lambda to learn its purpose. They should be renamed after their behaviour. Nothing else should change. This is part of a wider cleanup of unclear names across the project.

In `whenSceneStart`, the lambda checks three things: `tglAutoLogin` is on, and neither `inEmail` nor `inPW` is empty. If all hold, it calls `buttonManager.onClickLoginButton()`. It is then handed to `loginPnlAni.executeMethodAfterPop` with `false, true`. In practice it is an auto-login step, so I'll call it `autoLogin`. The two scene-change methods each build a lambda that calls `SceneController.instance.setNextScene(SceneController.Room)`. One passes it to `loginPnlAni` and the other to `localloginPnlAni`, both with `true, false`. `loadRoom` describes that well. The prefix "ananow" is unclear, and keeping it would only preserve the confusion.

The variables are method-local, so nothing outside these methods can refer to them. I don't need to touch any other file for these names, and there is no serialized or reflected name to break. I'm keeping the lambdas inline rather than pulling them out into named methods, because that would be a larger structural change than a rename calls for. Behaviour stays the same: the same conditions, calls and flag arguments. No new test is needed beyond checking that it compiles and that login still runs normally.